The cheats panel test only clicks "Kill all", "1000 Gold" and "1000 Exp", and it checks the level loosely as "above 1". Most of the panel's buttons are never exercised: the item grants, the reroll/skip/ban bonus, the spawn toggle, coin and mob spawning. A regression in any of them would go unnoticed. I want the test to press every button and assert its concrete effect, including an exact player level after the gold and exp grants. That way a broken cheat, which testers rely on to set up scenarios, fails the test instead of slipping through.

Right now the test spawns a mob, opens the panel with Backquote, and clicks three buttons. It checks the coin delta, a level greater than 1, the GUI blocker, that the mob is dead, and that builder-upgrade pickups lie near the hero. The other buttons are never clicked, so they are untested. Some of them also can't work in the test host as it stands. The cheats manager gets an empty MobPrefabs list, so "Mob" would have nothing to spawn. The item buttons grant by display name, and the host probably doesn't register "LegOfMonster" or "Phoenix feather" as presets. So the host needs a passive ItemBuffPreset for each of those two names, and MobPrefabs needs to contain ctx.Assets.Mob.

In the test I'll click "Leg x30", "Feather x99", "10 Reroll/Skip/Ban", "Toggle spawn", "Coin" and "Mob" before the existing three. Then I check each effect directly. The item levels should be exactly 30 and 99, read through PlayerStatisticsManager. The PlayerSurvivalSpawner object, found with includeInactive, should have flipped its activeSelf. A Coin should sit within 15 units of the hero. A live non-player unit other than the test mob should exist. That last check must exclude the test mob, so the dead mob doesn't satisfy it. The level check becomes exactly 17, with a comment giving the per-level exp sum that fits under 1000.

The reroll bonus only shows once the level-up choice opens, so I'll run some extra frames before checking that the randBuffSelectionPanel's "Reroll" child is active. The order of clicks matters. "Mob" comes before "Kill all", so that assertion depends on the spawned mob surviving, or spawning late. I need to confirm that on the first run. The exception check stays last.